The report header's warehouse line ("Агуулах: …") does not show the warehouse's name. Depending on how the shared table is refilled, it probably either fails or repeats the merchant name. It should show the name of the selected warehouse so the printed report identifies where the stock moved.

The header first fills mdwBaseInfo with the merchant's rName and rAdress. It then fills the same table from "SELECT warehouse FROM pos_warehouse … WHERE rID = warehouse_id". But lblCashierInfo still reads Rows[0]["rName"], and that query never returns an rName column. The likely cause is a copy-paste from the merchant line. If DBRes.Fill replaces the table, the lookup of a missing column throws. If it appends, the label shows the merchant instead of the warehouse. The fix is to read the "warehouse" column that the query actually selects. I prefer this to aliasing the column as rName in the SQL, because the column read then plainly matches the query.

How DBRes.Fill treats an existing table still needs a look. If it appends, Rows[0] is the merchant row and "warehouse" would be empty there. In that case I would fill into a separate table or clear the table first. A test should open the report with a known warehouse_id and check that lblCashierInfo reads "Агуулах: " followed by that warehouse's name.